The gameplay scene builder sets up the story and tablet but never creates an unlock manager. Whatever depends on unlocks therefore has no manager to find when a new game starts. The scene needs one unlock manager. It has to be a networked object that the host spawns, so unlock state is shared across the session and does not live only on one machine.

Today the story and tablet part of the scene builder makes the plot tree mediator and its databases, the objective HUD, the tablet panels, the employee panel hand-off and the F9 plot tree tester. Nothing in it creates an UnlockManager, so anything that looks one up finds none. Unlock state should be shared across clients. That means it belongs on a networked object rather than a plain MonoBehaviour, and that is why the host is the one that spawns it.

I'll add a GameObject named "UnlockManager" at the end of the builder, after plotTreeTester, using the same Make and Add helpers. It gets a Mirror NetworkIdentity so it can be spawned, then the UnlockManager component. I won't spawn it here. The header comment will say the host spawns it, which matches how other networked parts are handled. I still need to check that the spawning path really picks up scene objects with a NetworkIdentity. I also need to check that UnlockManager's Awake does not depend on anything built later. The file also needs the Aquaponics.UnlockSystem using. A test should confirm that exactly one UnlockManager exists after a new game starts and that it carries a NetworkIdentity.